The minimal scene builder sets up several grid-related pieces in its wall, menu and template code that the grid part of the same builder also owns. These are the "Bauplatte" template, the wall choice menu, the object-selection submenu, the plate's object menu and the colour picker. Two places now describe the same objects, so they can drift apart or clash. Each piece should be built in exactly one place, the grid part, while the rest of the scene, including the label on the "Aendern" button, comes out unchanged.

This part of SzeneMinimiert builds templates and menus for walls, roofs and object editing. Among them it makes a "Bauplatte" template with Bauplatte, BoxCollider, MeshFilter, MeshRenderer, MatScript and LLink, tagged "Bauplatte". In MenuesWand it lays out UntermenueAuswahl with its new, select, list, empty and raster buttons plus the RasterPanel value text. It also builds UntermenueAuswahlObjektBearbeiten with ButtonPSelektObj, and the full UntermenueBauplatteObjektBearbeiten with its GruppeOben and GruppeNeu buttons. At the end of the object-selection wiring it adds the MenueFarbauswahl colour buttons. All of these belong to the grid and plate feature, and the grid part of the builder is meant to own them. Defining them here as well leaves two sources for the same objects.

The risk is concrete for the template. Calling Vorlage("Bauplatte", ...) from two places probably yields either two templates or one template set up twice, and which one the plate code picks up is unclear. For the menus, Menue and Teile probably find objects by path or create them, so a repeat is likely harmless today. Still, when one side renames a button and the other does not, the scene silently gains a stray button. I want one owner per object, and I will leave short comments where the removed blocks were so a reader knows where to look.

Before I drop each block here, I still need to check that the grid part really creates it, with the same child paths, component types and tag. That means the template with every component and the "Bauplatte" tag, the UntermenueAuswahl buttons and RasterPanel/Wert text, ButtonPSelektObj in UntermenueAuswahlObjektBearbeiten, every Button name under both groups of the plate menu, and the eleven colour buttons under VerschiebbarerBereichMalen. If any are missing there, they move rather than vanish. I also check that the local variables platte and auswahl are not used later in their methods. In MenuesWand the MenueBauen "Aendern" button and its Text stay here, because that label is wall-specific. The lines that wire ButtonPSelektObj and ButtonPRelatedObj to dalvo also stay. Since Menue and Ctl probably create what is missing, that wiring works whether or not the grid part has already run.

I also see that Ctl repeats logic that the Teil<T> helper probably already has: get the component on the object, or add it if missing. I will make Ctl resolve the path with Pfad and hand the result to Teil<T>. Then there is one get-or-add rule, and a later change to that rule, such as logging or required-component handling, cannot diverge between the two. I still need to confirm Teil<T> really behaves as get-or-add and never adds a second component when one exists.

One ordering case matters. If anything in this part runs before the grid part and looks up the Bauplatte template or one of these menus by name, it would now find nothing yet. Ctl and Menue may create bare versions that the grid part then fills in, which is fine. A direct Find-style lookup would instead return null, so I want to check the call order of the partial's entry points.

A test should build the minimal scene and check the results. There should be exactly one object tagged "Bauplatte" carrying the expected components, and one instance each of UntermenueAuswahl, UntermenueAuswahlObjektBearbeiten, UntermenueBauplatteObjektBearbeiten and MenueFarbauswahl, each with every named button. It should also confirm that the MenueBauen Aendern button and its text exist and that the dalvo listeners are attached. A check that Ctl returns an existing component rather than adding a duplicate would cover the Teil<T> change.